The test suite has copies of the same small helpers in several test classes. The game tests and the area tests each build their own blank PNG texture file in the temp folder. Both also split a renderer log into frames inline or with a private helper. The copies have already drifted: one returns a path that is ready to drop into a script string literal, and the other makes every caller escape the backslashes. I want these helpers to live once, in the shared test host, so that new tests cannot drift the same way.

Right now the game test class has its own static Png(width, height). It writes a fresh bitmap to a temp file named "mr_" plus a GUID and returns the raw path. Each call site then does .Replace("\\", "\\\\") before putting the path into the Path = "..." line of an ini file. The area test class has a near copy, Png(name, width, height), which takes a name prefix and does the escaping itself. The game tests pull in System.Drawing and System.Drawing.Imaging only for this, and the area tests pull in System.Drawing.Imaging only for this. Frame splitting is duplicated in the same way. The area tests have a private Frames(log) that splits on "frame: " with RemoveEmptyEntries. The game tests spell that split out inline twice, once with RemoveEmptyEntries and once with StringSplitOptions.None.

The shared home is GameHost, which every one of these tests already calls through GameHost.Play and GameHost.Output. I'm putting Png(name, width, height) there and keeping the area tests' shape: a name prefix, and a return value already escaped for a script literal. That shape wins because leaving the escaping to callers is exactly how the two copies came apart, and a forgotten Replace only breaks on Windows paths. The game tests then call GameHost.Png("mr_", 96, 64), which keeps their old file prefix, and they drop their own Replace. I'm adding Frames(log) next to it, with the RemoveEmptyEntries behaviour. GameHost picks up the System.Drawing, System.Drawing.Imaging and System.Linq usings, the game tests lose both drawing ones, and the area tests lose System.Drawing.Imaging.

The one behavioural difference to check is the panel test. It used StringSplitOptions.None and then took .First(f => f.Contains("800000FF")). An empty entry can never contain that text, so dropping empty entries cannot change which frame is found. The boot test already used RemoveEmptyEntries, so it behaves as before. In the area tests the private Frames is deleted and its callers, for example the Where(x => x.Contains("tiles")) and Assert.Contains checks, now go through GameHost.Frames. The Draw helper there uses no file-creation code, so it stays local.

Since System.Linq is now in GameHost, I'm also simplifying Closer.EndOfAction. It currently copies Application.OpenForms through a hand-written iterator into a List before closing the forms. Application.OpenForms.Cast<Form>().ToArray() takes the same snapshot, which matters because closing a form changes the collection while we loop over it. In the same spirit, ScriptHost gets an optional UnregisterActionCallback parameter, so EndingHost in the rule tests can derive from ScriptHost instead of repeating the base(unreg, ScriptHost.Manager) wiring. EndingHost's Step and EndedProcesses members go away as part of that; I still need to confirm nothing else in the rule tests uses them.

Edge cases are small. Each Png call writes a new GUID-named file, so tests running in parallel don't collide. The files are left in the temp folder as before; cleanup is a separate question. The doubled backslashes are right for script string literals, but a caller that wants a real filesystem path must not use this helper as is, and the doc comment should say the return value is a script literal.

No new test is needed; what matters is that the existing ones keep their exact assertions. TexturesLoadOnceAndUnload should still see 96 and 64 from the texture. The panel test should still find the frame with the 800000FF draw. BootShowsTheTitleUntilZ should still find its title frame. The area rendering test should still count 9 tiles frames, the first starting with "106 draws". If any of these move, the shared helpers have changed behaviour.